Two problems in the skin code. First, when a postponed skin part's loader registers that part in the collection itself, loading postponed parts in small batches can leave work pending or resolve the wrong element. Second, a shared cached solid brush should stay alive until every holder that asked for it has released it. Both need regression tests so skins load reliably and brushes are not released while still in use.

Postponed skin loading works through a collection of deferred loaders, drained by `LoadPostponedItems(count)`. The likely fault is a loader that calls `AddSkinElement` on the same collection while it runs. That changes the postponed bookkeeping in the middle of a batch, so the entry is probably either skipped or left behind. I want the batch loop to be robust to this re-entrant registration. After loading a batch of one, `HasPostponedItems` should be false and `GetSkinElement(ESkinControlType.Button)` should return the very part the loader registered. I also want a sanity check on a fresh `BaseSkinProvider`: it starts with postponed items, and draining it with `int.MaxValue` leaves none.

For `GlobalCache`, `GetSolidBrush` takes a holder object. Asking twice for the same colour with two different holders should give back the same brush instance. `RemoveSolidBrush(brush, holder)` should return false while another holder still references the brush, and true only when the last holder removes it. The tests pin down exactly these outcomes. I use an unusual colour, `Color.FromArgb(1, 2, 3)`, to keep other cached entries out of the way. The production fixes to the collection and the cache live elsewhere and still need a look.